Batch add/remove of check items for occupational disease team members misbehaves in several ways. Repeated searches of a combination pile up duplicate entries in the selected-items and combination lists. A null batch ID field makes both add and remove throw. Adding with no item chosen fails badly. In a range add, each person's discount and remark are applied on top of the previous person's, and the first person's registration date is used for everyone. A failed add leaves the list stale. Each person should be handled independently and the screen should stay consistent.

SearchProjectCode builds SelectedItems from the combination entries whose project number appears in the group's ProjectCodeList, and it appends every combination entry to CombinationDetails. Neither collection is emptied beforehand, while the four "keep" and addition lists are cleared afterwards. So a second search stacks new entries on the old ones, and BatchBeductionCmd then works on duplicates and on stale items from another combination. Clearing SelectedItems and CombinationDetails at the start of the search makes each search show only its own combination. I will also update the doc comment on SelectedItems, which currently says the search appends to it.

Both batch commands call SearchSelectedItemsList.Split directly. If the text box was never filled the property is probably null, and that throws. The part-count logic already treats one part as "first listed person". Splitting an empty string gives one part, so coalescing null to string.Empty gives sensible behaviour without adding a new branch. The add command also always takes ProjectCodeDtos.FirstOrDefault() and reads ProjectNumber from it, so with nothing chosen it fails with a null reference. I will guard for that early with a message, placed before the confirmation prompt so the user is not asked to confirm an impossible action.

The most serious issue is that projectCode is the ProjectCodeDtos entry itself. Its Amount is multiplied by (1 - Discount/100) in place. In the range loop the same object is reused for every person, so each later person gets the discount applied again, along with any remark edits from earlier passes. It also permanently changes what the user sees in the chosen list, even in single mode. I could save and restore the fields around each pass, but that is fragile, given the hiding/subtotal logic and protectProjectProtection. Mapping a fresh TJProjectCodeDTO copy through _mapper for each person is simpler. It relies on the mapper having a TJProjectCodeDTO-to-TJProjectCodeDTO map configured; that still needs a look, and if it is missing I will add it. The copy must also carry every field the later logic reads, such as Display, IsAmountcombined and Discount.

Inside the range loop, the hidden-subtotal branch looks up project info using the registration date of OccupationalDiseaseSearchDtoList.FirstOrDefault(), which is the first listed person and not the current one. I will select the entry whose PEID equals item. If no entry matches, the null-conditional yields null, which is the same thing the current code passes when the list is empty, so there is no new failure mode.

When an add fails in the range loop, the code returns immediately. That skips the reload after the loop and, going by the intent here, leaves the loading count unbalanced. Switching to break stops processing further persons but still falls through to the reload. I need to confirm that break exits the foreach and not some inner construct; at that point its only enclosing statements inside the loop body are if blocks, so it does.

Tests should check the following. A second search with another combination leaves only that combination in SelectedItems and CombinationDetails. Null or empty input removes or adds for the first listed person without throwing. Add with an empty ProjectCodeDtos shows the message and changes nothing. Over a three-person range, each person gets the same discounted amount and the source entry's Amount is unchanged. Registration dates are looked up per PEID. A failure on the second person stops the third and still reloads the list.